The battle test covers deploying an echelon, moving it, winning its fight, taking the enemy headquarters and winning the mission. It does not cover the Setting screen's "Replay" option for stories. With that option on, the won mission's story should play before the combat settlement appears. We want that ordering checked so the story replay path stays under test from start to finish.

Right now the test signs in, enters mission 1, and plays the mission through to the end-of-turn capture of spot 102. It then reads the settlement window's mission name, "First sortie", and the destroyed count at once. The Replay switch under Setting's game options is never touched, so the story-before-settlement path never runs. I probably need the game side to start the story on a win when replay is on, and to open the settlement only after the story closes. The test pins that order down.

Before EnterMission, I dismiss the sign-in MessageBox, open Setting from Home's bottom bar, click Replay's Open, and return. After the capture I assert two things. UICombatSettlement(Clone) is not yet found. Canvas/NewAVG(Clone) shows "The sortie is over." Clicking the story through with a long wait then brings the settlement, and the existing assertions still hold. Checking for null first matters. Without it, a settlement that opened alongside the story would still pass. That text has to come from the mission's story data, which still needs a look. Whether the Replay setting persists and leaks into other tests also needs checking.